Tile URLs built from a quadkey template ({q} or {quadkey}) come out wrong. They ignore the format the tile request was given and use a different template instead. Quadkey-based tile sources, such as Bing-style ones, should request the correct tile URLs.

In the method that builds a tile's Uri, every branch tests `pUriFormat` to decide which placeholder to substitute. The two quadkey branches then call Replace on `UriFormat`, which is probably the instance property, instead of on the `pUriFormat` parameter. When the two differ, the quadkey is substituted into the wrong template. It may not even contain `{q}` or `{quadkey}`, and then Replace silently leaves it unchanged and the same wrong Uri is produced for every tile. Either way the Uri does not match the format that was checked.

The fix is to call Replace on `pUriFormat` in both quadkey branches, matching the `Contains` check. I don't want to reassign the property first, because other callers or sources may rely on it staying put. A test should pass a quadkey format that differs from `UriFormat`, with x=3, y=5, zoom 3, and expect "213" to be substituted into that passed format.